The game scripts, GameManager among them, produce a steady stream of compiler and IDE warnings: unused locals, redundant casts, needless parentheses and simple expressions written the long way. The noise hides real warnings and makes the code harder to read. I want these spots cleaned up across the scripts with no change in game behaviour.

In GameManager, three spots stand out. SetupDMGame wraps Resources.Load in extra parentheses inside the GameObject cast. The death handler fetches the main camera into a local named go and never uses it. The score upload adds (int)this.min to the dictionary. The parentheses can simply go. I drop the go local and its Helpers.GetMainCameraGO call, but I still need to check that this helper is a plain lookup with no side effects. For the score, removing the cast only keeps behaviour if min is already an int. I believe it is, which makes the cast redundant, but I need to confirm, because a float would change what the server gets.

The other scripts get the same treatment. CameraAudio switches directly on the random value. EnemyHp loses an unused static dictionary and its using. MenuOptions assigns the comparison and Color values directly. Gun drops doubled casts. A check should confirm the project builds with fewer warnings and that the submitted score has the same type and value as before.